In the built scene, the Menu button that opens the text-size and Restart settings sits at the button's default spot under the UI root, where it collides with or hides behind other UI. It should be pinned to a fixed corner position so players can find and click it reliably.

Right now the scene builder creates the menu button with Ui.Button under ui.transform and hands it straight to HoverFill, never touching its position. So it probably ends up wherever Ui.Button puts things by default, likely the parent's centre, overlapping the dialog or other controls. I need the Button reference kept in a local so I can set its transform before applying the hover effect. I'm using localPosition of (450, 330, 0), which by those values sits to the upper right of the parent's origin. The canvas scaling and reference resolution still need a look to confirm that lands inside the visible area.

The other buttons, BiggerText, SmallerText and Restart, live under the menu panel and are left as they are. HoverFill only needs the transform, so the order matters little, but setting the position first keeps any size or offset HoverFill computes consistent. A test could build the scene and assert MenuButton's localPosition equals that vector and that clicking it still calls settings.ToggleMenu.